Several identifiers across the StockTaker pages are misleading. One example is the local collection in the print-view click handler, which is named like a member field (m_ prefix). Others include misspelled method names and handlers or adapters named after the wrong thing. These names should be cleaned up so the code reads accurately, with no change in behaviour.

In cmdPrintView_Click, the ArrayList that gathers the scheduled cart mnemonics is declared inside the method as m_InventoryMnems. The m_ prefix is the convention for a class field. A reader scanning the handler could assume the collection outlives the click or is shared with other methods, when in fact it is built fresh each time. It is then converted to a string array and stored in Session["InventoryMnems"]. I'll rename it inventoryMnems, matching the plain-camelCase locals elsewhere in the project such as lstCartsScheduled's loop variable.

The rename touches only the declaration, the Add in the foreach loop, and the ToArray call. The Session key stays "InventoryMnems" because the print page probably reads it by that string. The empty-list and no-carts guard is untouched. No test can observe this. A build check should confirm that no stale reference remains, along with a manual print-view run to confirm that the same carts still reach the session. The same clean-up is going into other pages alongside this one.